In the island trader window, a home trader's trade whose reward item only unlocks at a later player level, for example ore that needs level 5, does not show as locked. The row should show its locked state with a note saying at which level the reward becomes available. It should not show the buy/sell buttons as if the trade were on sale. Players are currently misled about what they can trade. The outcome should be covered by a test that drives the real trader list with such a trade.

The row view for a trade, `IslandTradeItemView`, refreshes itself in `UpdateState`. That method goes straight through its links object `_`, for example setting `_.ReputationWidget.Value` to the reputation reward, and it presumably does the same for the locked, cooldown and on-sale children. The view never binds `_` to its child objects itself, though. Nothing calls `UILinks.InitLinks(_, gameObject)` for it. So when the data group hands a slot to a row, the fields it needs are probably unset, and it cannot switch to the locked state or fill in the lock description. That fits the symptom.

I want the binding to happen once, when the row is initialised, rather than lazily inside `UpdateState` or in each caller. The item renderer base already offers an `OnInitialize` hook. Overriding it, calling `base.OnInitialize()` first, and then running `UILinks.InitLinks(_, gameObject)` keeps the existing setup intact and guarantees the links exist before any data arrives. Binding inside `UpdateState` would repeat the work on every refresh. Relying on the window to bind each row would spread the responsibility around. Whether other item views share this gap still needs a look.

The test should exercise the real path rather than the view in isolation. It loads a game whose collections XML gives `Ore` a `min_level` of 5 and initialises `TradersManager`. It takes the single trader that lives at its first location and sets that trader's single trade to reward one ore. It then builds the hierarchy the prefab uses: an `items-data-group` with an `item` row holding `default-state`, `speedup-state` and `locked-state`, each with the child names the links expect. After that it initialises an `IslandTraderDataGroup` and calls `SetData` with the slot. The child names matter, because the link binding resolves by name. A missing child would make the test fail for the wrong reason.

The test should pin three things. The locked state is active. The on-sale state is inactive. The lock description reads exactly "It's will be available at level 5". That wording is odd, but the test fixes the text as it stands rather than changing it here. The test file also needs `System.IO` to read the collections file and the trader window's elements namespace to reach the data group.